The column-range helper in the list controls no longer builds. Its methods (AutoAlign, the sizing and reset methods, the Clear overloads and every Set… method) reach the owning list through a column property, and refresh widths through a collection method. Neither exists under those names any more, since ListColumn and ListColumnCollection were reworked. The range API must compile and behave as before. Each call suspends painting or layout once for the whole range. After a sizing call, column widths must be recomputed before layout resumes, even when a column fails partway through.

Each public method on this range type starts the same way. It takes the first column of the range, `_columns[_colA]`, and asks it for its owning `ListControlBase` through `List`. It then wraps the per-column work in `SuspendPaint` or `SuspendLayout` with a matching resume in a finally block. The two sizing methods that take a `method` argument check the enum and get the `ListRowManager`. In their finally block they call `_columns.RefreshWidths()` before `list.ResumeLayout()`, so the resumed layout sees the final widths even if sizing stopped early.

The trouble is that both members this relies on have gone. ListColumn now keeps its owner in a `list` field; its own handlers test `list != null` and cast it to `ThemedControlBase` to call `Repaint`, `UpdateLayout` or `UpdateMetrics`. The column collection has been reworked too, and its width refresh is probably now exposed as `InvalidateLayout`. Until the range code follows these names, nothing in the namespace builds.

I could add a `List` property back onto ListColumn that just returns the field. That would keep this file untouched, but it brings back a second name for the same thing just as the column class is being narrowed down. The range type sits in the same namespace and works closely with the column, so I'll read the field directly. I still need to confirm that `list` is reachable from here, internal or wider. If it is private I'll have to rethink the approach.

For the widths call, the point that matters is ordering, not the name. Whatever replaces `RefreshWidths` must recompute the column widths at once, or at least before `ResumeLayout` acts on them. If `InvalidateLayout` only marks state dirty and defers the work, it has to be recomputed during the resume that follows. Otherwise the comment about the resumed layout seeing the final widths stops being true. I still need to read that method before relying on it.

As for edge cases, every method uses the first column's owner as the owner of the whole range, and assumes it is not null. That assumption isn't new; only the way the owner is reached changes, so a column with no list fails the same way as before. The finally blocks must stay exactly where they are. The enum check runs before anything is suspended, so a bad `method` argument still leaves the list untouched. All the Set… methods follow the identical pattern and must each be switched over, so no stray `List` access remains. Other callers of `RefreshWidths` or `List` elsewhere in the project will need the same update, and I'll search for them.

A test should build a list with several columns and size a range with each method. It should check that widths are current as soon as the call returns, and that layout is resumed exactly once. A second test should make a column throw partway through the range. It should confirm that painting or layout is still resumed and widths are still recomputed. A simple setter such as `SetLineColor` across a range should apply to every column and end with painting resumed.